Updating a container does not save atomically. When a container is modified with a new photo collection, the photo rewrite runs before any transaction exists, so a later failure in the main update leaves the photos changed while everything else is rolled back. Later in the same save, the loading-type photos are deleted and rewritten from the PicUrl list, and this can wipe out photos the collection just wrote. The whole update, photos included, should commit or roll back as one unit, and no supplied photos should be lost.

Right now the modify path checks that the container exists, then handles PhotoCollection by executing SQL with `tran`. At that point `tran` is still null, because the connection is opened and `BeginTransaction` is called only after that block, right before the main `Update T_SAL_CONTAINER`. The existing comment already admits that the reads and the photo rewrite run with tran null. So the photo changes autocommit, and a rollback later on cannot undo them.

The fix I want is to open the connection and start the transaction immediately after the existence check, before the photo block. Every later `con.Execute(..., tran)` call then enlists in it. I'm keeping the existence check outside the transaction. It only reads, and throwing before `BeginTransaction` means there is nothing to roll back. The other option, passing null explicitly and compensating by hand, is worse than just moving the two lines up.

With the photo writes now in the same transaction, the later unconditional `delete T_BD_FILE ... TYPE = @Type` for `WayBillStatus.ContainerLoading` would run after them and could remove what the collection just inserted. I'm not sure the collection writes use that same type, so I still need to check that. To be safe, I'll make the delete run only when PhotoCollection is null or empty. The PicUrl insert after it stays as it is, though that may still add duplicates when both are supplied. I'll update the comment to match. Tests should cover three cases: a forced failure in the main update rolls back the photo changes, a non-empty collection survives the save, and an empty collection still gets the PicUrl replacement behaviour.